On a first start, the application has no local folders for recipes, global scripts and device descriptions, and no configuration or list of updates in its local app folder. Loading the configuration fails, and the views find nothing to read. A fresh installation should start cleanly and use the shipped defaults.

Today the startup goes straight to GUIConfig.LoadInstance(_configurationFilePath), inside the try block. The comment there says the communication server takes its settings from the loaded configuration, so that load has to come first. Other views, such as the manual connection and register dump view models, read MainWindowViewModel._recipeDirectoryPath, _globalScriptsPath and _deviceDescriptionFilePath. On a machine where the local app folder was never set up, those folders and DIEP_Config.xml don't exist. The load then fails, and so does anything that lists files in those folders.

I'll create the three directories first; Directory.CreateDirectory does nothing if a directory already exists. Then I'll copy DIEP_Config.xml and ListOfUpdates.txt from _installationRootDirectory into _localAppFolder, but only where they're missing, so a user's saved configuration is never overwritten. All of this goes before the load and inside the same try block, so a missing source file lands in the existing error handling. The paths are joined by plain concatenation, which assumes both folder paths end with a separator; that is worth a check. A test should pin that the shipped DIEP_Config.xml loads, saves and restores its defaults.